The cam dimension check ("gmcam check") damages the profile when points lie outside the master or slave range. Each segment owns its own start and end point, but the check trims and clamps as if neighbouring segments shared one point. As a result it removes the wrong points, leaves points and segments out of step, and refits segments that do not own the moved point. After a check, the profile should keep only the segments inside the master range. A clamped point should change only its own segment, and neighbouring segments should stay as they were.

The point list holds two entries per segment: segment k owns point 2k as its start and point 2k+1 as its end. The trimming in the dimension check does not follow that layout. At the master start it removes a single point at index 1 and the segment at index 1. That drops the end of the first segment and the whole second segment, so the pairing shifts. The master-end loop removes one point at NumberOfPoints - 2 and uses that same point index as a segment index, which goes wrong once more than one segment exists. The slave clamp refits segment i-1 and segment i from point i, again as if points were shared. That touches a neighbour and pairs points across segment borders.

I make each step work on whole segments. At the start, while point 1 (the end of the first segment) is still left of dMasterStart, I drop points 0 and 1 together with segment 0. At the end, while point NumberOfPoints - 2 (the start of the last segment) is past dMasterEnd, I drop the last two points and segment NumberOfSegments - 1. For the clamp, point i belongs to segment i / 2. An odd i is that segment's end and is refitted with point i-1. An even i is its start and is refitted with point i+1. I want to avoid shuffling points between segments, because the gaps between segments matter and should survive the check. The loop guards read fresh indices on every pass. I still need to look at what happens if every segment falls outside the range.

The tests should pin down three things. Segments inserted past the master end disappear, and the preceding segment ends at 360:360. No stray segment index is left over. A point clamped to the slave end changes only the segment that owns it, and the next segment keeps its own points.